The ManageConfigurationReadsPrintersConfigAndSavesEveryPrinterBack test writes its printers.config and reports.unity.config into the test assembly's own folder and deletes them afterwards. That folder is shared with another test that uses the print service's own printers.config. The test should work on its own files so the two cannot interfere.

Right now the test takes the folder of the PrinterSetting assembly, writes printers.config and reports.unity.config there, and then deletes both in the finally block. The comment says the presenter edits the file beside its own assembly. But the presenter edits whatever printers.config path it is handed, so that location is not needed. Sharing it is the real problem: the print service's copy sits in the same place. Running this test can overwrite that copy, and its cleanup deletes it, which probably breaks the other test depending on order.

I'll create a fresh random directory under the temp path and put both files there. In the finally block I'll delete that whole directory recursively instead of the two files one by one, so nothing is left behind even if the presenter writes something extra. The comment needs rewording to match. The test still has to show that every printer is read from and saved back to the given file.